The shared helper class in EvnoLix.Common is hard to read. Its casts spell out the full MelreNo.Forms.Common.UCDataItem path each time, and its progress calls spell out EvnoLix.Common.Forms.FormWait in full. SelectYhnr also declares a table variable and a SQL string only to return the query result. The same noise runs through the neighbouring common and service classes. I want these spots tidied so they read plainly. Behaviour must stay exactly as it is: the same queries, the same control values and the same wait-dialog calls. This is a readability pass only.

The binding helpers near the top of the class cast `uc` to MelreNo.Forms.Common.UCDataItem with the full namespace each time. They do this once for Text in the single-column case, and twice for Text and Value in the name/val and textField/valueField overloads. In each case they read from row 0 of `data`, and only when `data` is non-null and has rows. The Excel export calls EvnoLix.Common.Forms.FormWait.StartWait, UpdateWaitPos and EndWait with full qualification too, on the success path and in the catch. SelectYhnr sets a local DataTable to null, builds a constant SQL string, assigns the query result and returns it. None of this is wrong. It is just verbose, and it hides the logic.

I plan to shorten the names rather than restructure anything. The casts become plain `(UCDataItem)uc`, and the wait calls become plain `FormWait.…`. SelectYhnr returns CommonSrv.ExecuteQuery directly with the same literal, which keeps the dictionary filter on oftype '安全隐患类型' and the ORDER BY sort exactly as they are. I could go further and hoist the repeated cast into a local or merge the overloads. That would change the shape of methods other code may rely on, though, and it goes beyond what this pass is for. The export's null checks before Close and Quit, and the argument order of UpdateWaitPos (row count, 0, r), stay untouched.

The risk sits in name resolution. This file lives in namespace EvnoLix.Common, so `FormWait` only resolves if a using directive for EvnoLix.Common.Forms is present, and `UCDataItem` needs MelreNo.Forms.Common imported. I still need to check the file's using block and add whatever is missing. I also need to confirm that no other UCDataItem or FormWait type is visible through another import. An ambiguity would fail the build, and a different type with the same name would bind silently and be worse.

The same treatment goes across the related files in one pass. In FormRenYuan that means the DataTable field and the fixed "select * from V_JCR" query. The config code gets Application.ExecutablePath and drops the redundant ToString on e.Message. The service layer loses the unused `dt` locals, the tableName assigned twice in DelEntity, and the unused Process variable in GoToUrl. LoadFieldShowWidths passes tableName to a format string that has no placeholder, so its SQL is already the fixed literal, and returning the literal directly keeps that.

There is no new behaviour to pin down, so the main check is that the project compiles with the shorter names. A light test could bind a small table through the name/val helper and assert that Text and Value come from row 0. Another could confirm that SelectYhnr still returns the dictionary rows in sort order. The export's wait-dialog start and end should behave as before on both the success and failure paths.